Player model and effect LOD currently ignores available memory. The level is measured but never applied, and the mapping is backwards: low free memory selects the most detailed LOD. When free memory drops, players should get less detailed models and effects, not more.

The memory check sets m_eRAMLevel (the High branch, for example) but never calls OnReflushMemory afterwards, so the LOD it picks is probably never applied. I'll call OnReflushMemory right after the level is decided. Whether anything else calls it still needs a look. OnReflushMemory casts m_eRAMLevel directly to ModelLODLevel, which maps Low, Middle and High to 0, 1 and 2. With 0 being Default, 1 UnitedModel and 2 Placeholder, the least memory gets the full model.

To flip the order I'll map High - m_eRAMLevel. A lookup table would also work, but the subtraction keeps the existing enum-cast style. It only holds if MemoryLevel is ordered Low=0, Middle=1, High=2, which is what the old comment implies, and if the enum has no values outside that range. I also need to check where m_ePrevRAMLevel gets updated, since the guard on it decides whether the LOD is reassigned at all. A test should pin that High gives Default, Middle gives UnitedModel and Low gives Placeholder, for both the model and effect LOD.